Building the recursive parent-name list for a meta entry hangs forever when the parent chain loops back on itself, for example when an entry is its own ancestor. The walk should end cleanly at the cycle and still return the names collected up to that point.

Right now the code starts from `firstLevelParent` and keeps following `ParentMetaIds.ElementAt(0)`. It inserts each parent's `MetaEntity.MetaName` at the front of `parents`, and it only stops when a level has no parents. The existing comment already says a cycle keeps the loop running forever. When the first-parent chain comes back to an entry it has already passed, `Count() > 0` never turns false, so the loop never ends and `parents` keeps growing.

I'll track visited entries in a HashSet seeded with the current `MetaId` and the first-level parent, and break as soon as `Add` returns false, before that name is inserted. A depth cap would also end the loop, but it is arbitrary and can cut off a long chain that is legitimate. I'll use reference equality because I'm not sure `MetaId` defines value equality, and identity is what describes a loop in the object graph. A test should build a self-parenting entry and a two-node cycle, and check that the method returns with each name appearing once. It should also check that a plain acyclic chain still produces the same ordered list as before.